When uploading an export file to the FTP server fails, the export only logs the error and then carries on as if nothing happened. It should stop at that point. Messages raised by the FTP client also never reach the export log, so they should appear there like those from the EDI and Otto exports.

Right now the upload runs in a Try block. On failure, the Catch writes the exception text and a line saying the file could not be loaded onto the FTP. Execution then falls through to whatever follows the upload in this sub, probably the same steps a successful upload gets. I end the sub with a Return right after those two log lines so nothing after a failed upload runs. This also skips any later files in the same pass, which I think is the right choice: a failed transfer should stop the run rather than leave it half done. A test should force the upload to throw, then check that the error lines are logged and that the steps after the upload did not happen.

The FTP class raises Message events, but the ftpserver field was not declared WithEvents, so no Handles clause could bind to it. Once that field becomes WithEvents, I add ftpserver.Message to the Handles list of sqlite_Message, next to edi.Message and otto.Message. I prefer that to a manual AddHandler because it follows how the EDI and Otto instances already report. Its messages then go through AddLog with their own line and icon. A test should raise an FTP message and check that it shows up in the log.